The Hikvision driver code is full of casts that do nothing: numeric literals cast to the type they would become anyway, values widened to a type they already convert to implicitly, and structs cast to the interface they are returned as. They add noise, draw analyzer warnings and make the real, necessary conversions harder to spot when reading the interop code. I want these redundant casts gone across the Hikvision vendor code, leaving only the conversions the compiler actually needs, with no change at all to runtime behaviour or to the values sent to or read from the SDK.

This file mixes necessary conversions with ones that only repeat what the compiler would do. In the file search loop, the found file's size is cast to long before being stored in a long. The minor alarm type mapper assigns each result as a ushort-cast literal from 0 to 16, even though ret is already declared ushort and every constant fits. The OSD text reader casts the top-left X and Y to int for int locals. The channel config get and set calls pass the count as a uint-cast 1, while the buffer sizes beside them really do need their uint casts.

None of these casts change a value. A constant int that fits the target type converts implicitly, so ret = 5 is the same as ret = (ushort)5, and passing 1 to a uint parameter compiles to the same constant. Widening to long or int is implicit as long as the source field is a smaller or same-signed integer type; the compiler accepting the code without the cast is exactly the check. The catch-all ret = 0XFFFF already works without a cast, which shows the style the rest of the method should match.

I want to remove only the casts that are pure noise and keep every one that does work. The (uint)input_size, (uint)Channel_size and (uint)size arguments stay, because those sizes come from Marshal.SizeOf as int and need explicit narrowing. In the other files the same rule applies: a struct returned through its interface type boxes implicitly, so the interface cast goes but the cast from Marshal.PtrToStructure's object result to the concrete struct stays. ReadStruct<T> already returns T, so that outer cast adds nothing. I am choosing removal rather than swapping in suffixed literals like 1u, because the target type is already fixed by the parameter or the local.

The risky cases are where removing a cast could change meaning rather than just drop noise. If NET_DVR_GetDeviceConfig, NET_DVR_SetDeviceConfig or NET_DVR_PlayBackControl has an overload that takes int where the uint is now, an uncast literal would bind to it instead; I still need to check the interop declarations to be sure only one signature matches. For the video map shift, a shift count has to convert implicitly to int, so dropping (int) around CutChannel[i] only compiles if that element is a small integer type; it probably is, and the compiler will reject it otherwise. The FileSize field must likewise be a type that widens to long without loss, and ShowStringTopLeftX and Y must fit int; a build error will flag any case where that does not hold.

This is a mechanical cleanup across several Hikvision files, and further files probably carry the same pattern, so I will sweep the vendor folder for redundant casts rather than stop at these. The bitwise conditions in the alarm mapper, which OR ohminor with each flag and compare against that flag, stay exactly as they are; reshaping that logic is outside a cast cleanup.

For verification, the build must succeed and the redundant cast warnings must disappear. A unit test on the minor alarm type mapper should pin down each input flag to the same ushort result as before, including the 0XFFFF fallback, since that method loses the most casts. For the SDK calls I rely on the resolved overloads being unchanged, which I can confirm in the interop declarations or by comparing the emitted call targets.